The custom numeric up/down control has small pieces of noise that get flagged in review and by compiler and analyzer warnings. The file imports its own namespace with a using directive. A couple of statements end with a doubled semicolon. Some expressions carry redundant parentheses or casts, including an integer cast around a flags test in the menu draw handler. None of this changes behaviour, but it clutters the code and hides real warnings. The goal is to tidy these spots so the file reads cleanly and builds quietly, with the same behaviour.

The file opens with `using CustomNumericUpDown;` and then declares `namespace CustomNumericUpDown`, so the directive adds nothing and is reported as unnecessary. In the button-press handling, the branches for when infinity is the Minimum assign `outputValue = base.Minimum + base.Increment;;`. The second semicolon is an empty statement, which analyzers flag as redundant. I remove it in both places, the blank case and the UP_PRESS case. The arithmetic stays as it is.

The rest is syntax only. The infinity symbol assignment wraps `PositiveInfinitySymbol` in parentheses that do nothing. The text box accessor casts `(TextBox) (this.Controls[1])` with an extra pair of parentheses, so I collapse that to a plain cast. I keep the reliance on the second child control, and its comment, as they are. In the menu DrawItem handler the selected test converts `e.State` and `DrawItemState.Selected` to int before the bitwise AND. Enums support `&` directly, and C# allows comparing an enum with the literal 0, so `(e.State & DrawItemState.Selected) > 0` compiles and gives the same result. I considered `HasFlag` or `!= 0`. `HasFlag` boxes on older frameworks, and keeping `> 0` stays closest to the current meaning. Selected is a single positive bit, so the result cannot turn negative.

Nothing outside this file needs to change. Since the behaviour is meant to be identical, a test should pin down three things. Pressing up or committing a blank when infinity is the Minimum still yields Minimum plus Increment. The infinity symbol is still accepted as text. Owner-drawn menu items still draw highlighted only when the Selected state bit is set. A clean build with fewer warnings is the main check.